The test suite leans on test-only hooks, such as manual asset registration and special recorders for opened URLs and analytics events, that make up a fake engine surface. Tests should instead check behaviour through the engine's ordinary debug log history, so they exercise realistic paths.

Two tests in this file lean on shortcuts. The early final-coin-reward test calls Resources.RegisterAsset("Sound/Music/Lobby") before loading the Lobby scene. The cross-promotion quit popup test checks that Application.OpenedURLs contains the target app URL. The QuestShop tests do the same with Analytics.Logged. I am dropping these special recorders in favour of a single source, Debug.History, where logged lines carry a "log: " prefix. Opening a URL will show up there as "log: OpenURL " followed by the URL, so I assert against that string.

The Lobby music asset should now resolve on its own, so the manual registration goes away. I still need to check that the scene load finds the music without that call. The quit-popup assertions keep their checks that quitting is not requested and that the Exit button path runs. The quest analytics tests move to Debug.History with the prefix. Because other log lines can now sit in between, they filter on "[analytics]" when they take the last entry.